New Year's Day substitute bank holidays only come out right for 2017 and 2022, because those two years are listed by hand. Any other year where 1 January falls on a weekend gets no substitute Monday, so date calculations for future years are wrong. The Christmas and Boxing Day substitute days are also added without checking the requested date range or whether any holiday sets are active, so they can turn up in results where they do not belong. Substitutes should follow the weekday rule for every year and respect the range and holiday-set filters.

At the moment the New Year block adds a substitute day only when `year` equals 2017 (Monday 2 January) or 2022 (Monday 3 January). Both of those dates come from a simple weekday rule: in 2017 New Year's Day was a Sunday, so the next day is the holiday, and in 2022 it was a Saturday, so the holiday moves two days on. Hard-coding years means the result is wrong for every other weekend New Year, such as 2023, where 1 January is a Sunday. So I'll test `d1.DayOfWeek` directly. A Sunday gives `d1.AddDays(1)` and a Saturday gives `d1.AddDays(2)`. The existing check that `busDay` falls within `startDate.Date`..`endDate.Date` stays in place. This keeps 2017 and 2022 as they were and makes the rule apply to every year.

The Christmas block further down has a different problem. When `d1` (Christmas) is a Saturday it adds 27 and 28 December, and when `d2` (Boxing Day) is a Saturday it adds 28 December. It does this without checking the requested range and without looking at `hSets`. Elsewhere in the file, results are filtered against `startDate`/`endDate`, so a query ending on 26 December could still return the 27th. I'll wrap each add in the same range check the New Year block uses. I'll also require `hSets.Count > 0` so these days only appear when some holiday set is active. That is probably how the surrounding holiday additions are gated, but I should confirm it against the code around them.

Edge cases: a range that starts or ends between 25 and 28 December should include only the substitute days inside it. When Christmas is a Saturday both substitutes need separate checks, because the range may contain the 27th but not the 28th. I also want to check that `d1` in the New Year block really is 1 January of `year`, which the original hard-coded dates suggest.

Tests should cover these cases:
- New Year on a Sunday (2017, 2023) gives 2 January.
- New Year on a Saturday (2022) gives 3 January.
- A weekday New Year gives no substitute.
- 2021, where Christmas is a Saturday, gives 27 and 28 December.
- A year where Christmas is a Friday gives only the 28th.
- A range ending on the 27th excludes the 28th.
- An empty `hSets` produces no Christmas substitutes.